The run-setting page's JSON export and import do not work together. Saving always opens a file dialog, even when the caller passes a path. It also overwrites each report process's stored settings with a bare record that keeps only the name, so the chosen column list is lost. Loading expects a different entry shape from the one saving writes. Into an empty project, loading adds only the first process. A report entry with no variables ends up with no list at all. Layout rows also need a way to browse for their input image.

Export followed by import should reproduce the project.

Today `SaveToJson` accepts a `filePath` argument but never reads it. It always calls `MyFileDialog.SaveFile`, and only falls back to `.\RunSetting.json` when that returns nothing. That rules out saving without a prompt and makes the method awkward to test. I'll use `filePath` when it is non-empty and open the dialog only when it is empty. The cancelled-dialog fallback stays as it is.

The report loop at the top of `SaveToJson` is a real data-loss bug. It reuses one `config` instance, assigns only `ProcessName`, and calls `Save()`. Every `CsvOutput` process therefore gets its stored setting replaced by one whose `Others` is whatever that shared instance holds. I could clear and copy fields onto the shared object, but the stored setting is the source of truth here. So each iteration will do `CsvSetting.Load(processName)` and save that. This at least stops the overwrite. I'll leave it as a plain load and save rather than reshaping the loop.

In `LoadFromJson`, deserialization targets `RunSettingPage.IdaSetting[]`, which is not the type the save path writes. I'll give the page a small public entry type, `SaveSetting`. It has the Chinese-named fields the file uses: 名称, 处理方法, 输入, 输出, 记录, 变量, 检测方法 and 缺陷绘制区. Import will read an array of those, so both directions agree on one shape. The next bug is in the "empty table" branch. It calls `MyDB.Prj.Process.Load().Count == 0` on every iteration, and `Insert` writes the table. After the first insert the table is no longer empty, so later entries fall into the else branch. I'll evaluate emptiness once, before the loop. Then every non-`#` entry is inserted with `pipelineId = i`, and skipped entries still count toward the index as before. For `CsvOutput` entries, a missing 变量 currently leaves `Others` null. Appending `?? []` makes it an empty list, so later code that enumerates `Others` won't trip.

Layout storage now lives under the settings-page namespace. The project table class no longer carries it, so the three `MyDB.Prj.Layout.Load` calls and `Prj.Layout.AddLayout` change to `SettingPage.Layout`. The page also changes its base from `UserControl` to `SettingEditPage`. I still need to check what that base expects, such as the save and load hooks or the `LogInfo` delegate this class invokes, so that nothing is declared twice. The layout row's browse button needs a handler. `Btn_getImgPath_Click` opens an image filter via `MyFileDialog.OpenFile`. It writes the path into the sibling control named `InputImage` on the button's parent, and does nothing when the dialog is cancelled. This relies on the row naming that box `InputImage`, which the layout control's tests already look up by name. I should confirm the designer actually wires the button to this handler.

Edge cases are mostly around import. It has to work on an empty table, with names starting with `#` skipped, and with a 变量 field that is absent or empty. On export, a passed path must bypass the dialog entirely. Also, `Split(',')` on an empty string yields one empty key, not zero. I'll keep that behaviour and note it rather than change it silently.

Tests should pin four behaviours. First, `SaveToJson(path)` writes to that path without a dialog. Second, a report process's stored `Others` survive an export. Third, importing that file into a fresh data folder inserts every non-`#` entry with the expected `PipelineId` indices. Fourth, an entry without 变量 yields a `CsvSetting` whose `Others` is empty, not null.